The Oracle client code that builds query and stored-procedure delegates has a lot of needless ceremony. Many methods assign a result to a local only to return it on the next line, and several arguments carry explicit casts (to ISentencia, IExpresion or IDecorable) that add nothing. It makes an already dense code generator harder to read and review. I'd like this tidied so that values are returned directly and redundant casts are gone. The generated delegates, their behaviour and the public factory signatures must stay exactly the same.

The factory builds a MetodoDinamico for each delegate type, either enumerable or non-query, then calls GenerarDelegado on it. In that method, in the SQL factory, in ObtenerDescriptor, in ObtenerDireccionParametroBd and in several lambdas that build statement trees, the code follows the same pattern. It declares a local such as v_resultado or v_resultado_, assigns the full expression to it and returns it on the next line. The local has no other use. It is not logged, checked or reused. Some statement trees also wrap arguments in casts: (ISentencia) before Sentencia.Si and Sentencia.Catch, (IExpresion) before Expresion.Nulo in a conditional, and (IDecorable) before a null literal passed to Expresion.Parametro.

There is no functional bug here. The need is readability. These lambdas return large nested Sentencia.Luego and LuegoSi trees, so a trailing temporary pushes the actual return far from what it returns. It also invites the reader to look for a second use of the temporary that does not exist. The casts suggest that overload resolution is fragile when it probably is not.

For the temporaries, I'll return the expression directly. That includes the block-bodied lambdas passed to MetodoDinamico, where the return goes in front of Sentencia.Return (Expresion.Instancia (...)). I'm keeping those lambdas block-bodied and leaving the outer locals like v_lectura and v_metodoDinamico in place. v_lectura feeds the final expression, and v_metodoDinamico is assigned inside a callback before being returned, so both do real work. Turning everything into expression-bodied lambdas would be a larger reshaping than I want here.

Dropping the casts needs more care than dropping the temporaries, because each one could be steering the compiler. For the (ISentencia) casts on Sentencia.Si and Sentencia.Catch, I still need to look at the Sentencia.Luego overloads. If Luego is generic or has overloads that take a specific statement type, removing the cast could pick a different overload or make inference fail. I expect both return types to convert to ISentencia and Luego to take ISentencia, but I'll confirm it. The conditional with Expresion.Nulo sits inside a Select lambda, so there is no target type. It only compiles if ComoValorBd's return type and Nulo's type have a natural common type, for example if ComoValorBd returns IExpresion and Nulo implements it. Otherwise the element type of the array would change or the build would break. The bare null passed to Expresion.Parametro is the riskiest. If Parametro has an overload whose last parameter is another reference type, the call becomes ambiguous, so I have to check its overload list.

Nothing else should have to change. The public CrearFactoria and CrearFactoriaSql signatures are untouched, and the bodies build the same trees in the same order. The one exception is the throw new NotImplementedException path in the SQL factory. That path is unchanged and still throws before GenerarDelegado is reached. If any of the cast removals selects a different overload, the compiler will usually flag it, but a silent rebinding is possible where overloads are related by conversion. That is why I want each one confirmed rather than assumed.

As a guard, tests should create delegates through both factories for an enumerable method, a non-query method with input, output and input-output parameters, and a void-returning method. They should check that the generated delegates still run and map parameters the same way, including the Input, Output and InputOutput direction mapping. Because the refactor is meant to be behaviour-neutral, a build with no new warnings plus the existing tests passing should be the main signal.